The JMQI data-conversion code builds its conversion failure exceptions with a bare 2 as the completion code, and one error path in writeString also passes a bare 2195 reason code. Nothing explains what these numbers mean, so a reader has to know the MQ code tables by heart to tell that these are "failed" results. Sibling code elsewhere in JMQI and in the samples has the same bare 0, 2 and 2033 values. I want these codes to read as their named MQ meanings. The values each exception carries, and so what callers see, must not change.

The data conversion class, which its trace strings call com.ibm.mq.jmqi.internal.JmqiDC, throws a JmqiException wherever a codepage conversion fails. This happens in convertBuffer, convertBytes, readMQField, readField, getStrBytes, the UTF-8 to UTF-16 path convUtf8Utf16, and writeString. It also happens in two other methods that catch UnsupportedEncodingException and rethrow with a null cause. In every one of them the completion code argument is the literal 2. The reason codes are also literals: 2330 for most conversion failures, 2341 for the three malformed-UTF-8 branches in convUtf8Utf16, and 2195 for the writeString branch where scp is less than 1.

The problem is readability, not behaviour. A bare 2 next to a bare 2330 tells the reader nothing. The MQ constants class com.ibm.mq.constants.CMQC already names these values, and code in the same package is moving to it. The queue manager inquiry helper now compares cc.x against MQCC_FAILED, and the samples test reasonCode.x against MQRC_NONE and MQRC_NO_MSG_AVAILABLE. This file should follow that pattern so it reads the same way.

In each of these constructor calls I replace the literal 2 with com.ibm.mq.constants.CMQC.MQCC_FAILED. In writeString I also replace 2195 with CMQC.MQRC_UNEXPECTED_ERROR. I use the fully qualified name instead of adding a using directive, to match how the sibling files reference it. That also avoids bringing a whole constants class into scope in a file that already has many short identifiers, where a name clash would be easy to miss. Before relying on this, I need to check in CMQC that MQCC_FAILED is 2 and that MQRC_UNEXPECTED_ERROR is 2195. Otherwise the edit would silently change the codes callers receive. I also need to check that both are compile-time constants and not fields set at runtime. The samples now use other CMQC names as case labels, and that needs real constants.

For now I leave the reason codes 2330 and 2341 as literals. The 2195 name is the only reason code I am fully sure of here, and I would rather confirm the exact CMQC names for the other two than guess. Replacing them can follow once that is checked. The message identifiers (AMQ6047, AMQ6051, AMQ6052), the insert strings, the causes passed in, the trace calls and the ucs2ConversionErrorFFST calls all stay exactly as they are. Only the integer expressions change.

Edge cases are few because the values are meant to be identical. Still, I want to look at every JmqiException construction in the file, so that no bare 2 is left next to a replaced one and the file does not end up half converted. That includes the two rethrows that pass null as the cause. I also need to make sure I only touch the completion code argument and not other uses of 2 in the conversion loops, such as byte offsets like lend - 1 or lead-byte masks.

A test should check that behaviour did not change. Feeding convUtf8Utf16 a truncated two- or three-byte UTF-8 sequence, or a four-byte lead byte, should still raise a JmqiException with completion code 2 and reason 2341. A writeString call that reaches the scp < 1 branch should still carry completion code 2 and reason 2195. A conversion through an unsupported codepage should still give 2 and 2330. Checking against the named constants and against the raw numbers both protects against the constant values being wrong.